When a document is translated to braille, the headers and footers set in the document format are lost. The format lets you tick and write headers and footers for the first page, odd pages and even pages, each with a style and placeholders such as the braille page number. None of this reaches the braille document, so embossed pages carry no running heads and no braille page numbers. Each ticked header and footer should appear in the braille document, translated like the body text. The braille page number and page count should follow the braille pagination.

Right now the translate routine finishes by moving to the start of the text, selecting the whole range and applying the `m_toBraille` index font. It then switches the document to the translated view. The document format keeps a Use flag, a Text and a Style attribute for each of six slots: first, odd and even headers, and first, odd and even footers. None of them is consulted here, so the braille editor never gets any header or footer content.

I'll add a step just before the move to the beginning. It reads the document format from the translated control. For each slot whose Use flag is set and whose text is a non-empty string, it issues the editor's matching create command. Odd pages map to the right-hand commands and even pages to the left-hand ones. Slots that are unticked, have no text attribute, or hold a non-string value are skipped silently.

The placeholders split into two kinds. The total source pages, the date and the file name are fixed at translation time, so plain string replacement is enough. I get the source page count from `m_doc.teControl` through `TerGetPageCount`. The braille page number and the braille page count are different, because braille pagination only exists once the editor lays out the braille text. For those two I insert the editor's page-number and page-count fields, not numbers. I split the text with a regex that captures `<bp>` and `<tbp>`, so the delimiters stay in the sequence and I can alternate between text and fields. After each slot is filled I apply its style with `setParagraphStyleWhenClosingDialog`.

The header text also has to become braille. One option is to translate the raw string before inserting it, but then the rule file would see the placeholder markers and the literal text together and could mangle them. Instead I insert everything first and then call `TerPosBodyText`. The cursor position there marks where the body starts, so everything before it is header and footer material. I collect the character ranges over that span and run each piece through `translateRangeText` with the first non-null entry of `m_ruleFiles`. I then write the results back with `translateText_UpdateText`. I still need to check that the page fields come back from `getCharacterRanges` in a form that survives this pass, rather than being flattened to text.

Some edge cases follow from that. If nothing was written, `bodyStart` is 0 and the translation pass is skipped. If no rule file is loaded, the header text stays as it was typed, which is better than failing. I place the call before the whole-range selection and font step. The intent is that the braille index font also reaches the header text, but I should confirm whether that range really covers the header regions. Elsewhere, the document settings dialog probably needs its Use checkboxes wired to events and its preview repainted, so that ticking a header shows up immediately. Embossing has to actually print the editor's headers.

The test should go through the real path. Set only the odd header's Use flag with text `<bp>`, translate, emboss three pages, and take the first line of each embossed page. The first and third pages should begin with the number sign followed by a and c, which are the braille digits 1 and 3. The first line of the second page, an even one, should contain no number sign at all. That shows the field tracks the braille page, and that the odd slot lands on odd pages only.